Several view model constructors and methods in the report and consultation code pack all their statements onto a single line. That makes them hard to read, review and step through in a debugger. They should be laid out one statement per line, with no change in behaviour.

The ConsultationReportEditorPageViewModel constructor takes a ConsultationRecord, a ReportInfo and an isEditable flag. It assigns Record, Report and IsEditable inside braces on the same line as its signature. Nothing is wrong with what it does. The issue is layout: a one-line body hides the individual assignments from diffs and makes breakpoints on a single assignment awkward. The same pattern shows up in the preview report view model, the consultation record comparer and the appointment row view model, so I am reformatting them together for consistency.

I am only splitting the bodies into conventional braced blocks. The statements keep the same order and the same expressions, and I am not touching the null-handling in Compare or Update. There is no logic change, so no new test is needed. Existing tests around these view models and the comparer ordering should pass unchanged. The only thing to confirm is that the build still succeeds.